The DataObjects property of the harness no-connect view wraps its getter and setter in explicit casts that add nothing. This noise makes the code harder to read. The property should read cleanly and keep exactly the same behaviour and notification semantics.

The getter already produces an IEnumerable<SchHarnessNoConnectDataObject> from the Cast<SchHarnessNoConnectDataObject>() call on DataObjectsInternal. Wrapping that in a further cast to the same type changes nothing. In the setter, the value is an IEnumerable<SchHarnessNoConnectDataObject>. IEnumerable<T> is covariant, so the value converts implicitly to IEnumerable<IDataObject>, provided SchHarnessNoConnectDataObject is a reference type implementing IDataObject. That is probably true, because the original cast compiled. I am dropping both casts instead of adding a helper or changing the backing field's type, since the aim is readability only.

Behaviour has to stay identical. The getter still yields null when nothing is attached, and it still throws lazily on a wrong element type during enumeration. The setter still compares by reference, so assigning the same instance raises no OnPropertyChanged, and a new instance with equal contents still does. A test should pin down those four cases. The same kind of redundant-cast cleanup applies elsewhere, for example around Compute() results and IntValue reads.